Several calls in the content types and controllers carry casts that do nothing. They cast to the type a value already has, to an interface the object already exposes, or to the return type of the method itself. Examples are the (IMItem) casts around MDataStoreUtils property reads and the (int) cast on GetIntProperty. These casts make the code noisy and hide what the real types are. Clean them up without changing behaviour.

In this method the text is read from this._thumbnail and this._item, each cast to IMItem before being handed to MDataStoreUtils.GetIntProperty or GetStringProperty. The casts are probably unnecessary: the fields are probably already typed as something MDataStoreUtils accepts, or as a type that converts to it implicitly. So dropping the casts leaves the arguments the same objects, and overload resolution should pick the same methods. Before I drop them I still need to confirm the field types and check that no other overload exists that an uncast argument could now bind to. The thumbnail type check against 2 and the fallback that reads the file at the URI stay exactly as they are.

The same cleanup runs across other files. There are (int) casts on GetIntProperty, which already yields an int that Interlocked.Exchange takes. There are "as IMItem" casts on MItem, doubled "as BitmapSource" casts, and the IMItem cast in the data store event handler. There is no runtime change, so a test only needs to confirm that text thumbnails and file-based text still load as before. Building the project cleanly is the main check.